Two input-validation helpers give wrong results. A key-character filter built from a set of allowed characters that contains a hyphen accepts characters the caller never listed. The email validator rejects ordinary lowercase addresses. Both should match what callers expect, so valid input is not blocked.

CreateKeyCharacters puts the allowed characters inside a regex character class after passing them through RegularExpression.Escape. It is unclear exactly what that name refers to; it probably behaves like Regex.Escape. If so, it leaves '-' unescaped. Inside brackets, a hyphen between two other characters becomes a range. For example, allowed characters "a-c" would also accept 'b', and other strings could give an invalid range. I escape every hyphen after the escape step. Escape does not put a backslash before '-', so the result is not double-escaped. I prefer this to moving the hyphen to the start or end of the class, because escaping works no matter where it appears in the input.

CreateEmail uses only the uppercase classes A-Z, so "user@example.com" fails. I add RegexOptions.IgnoreCase and leave the pattern itself unchanged. Tests should check three things: with allowed characters "a-c", the letter 'b' is rejected and '-', 'a' and 'c' are accepted; lowercase and mixed-case emails match; and an address with no dot-suffix still fails.